The method that refreshes the fault-log view in the error-log query tab is named UpdateUI_ErrorLogQuery2. The trailing "2" suggests a leftover variant, which misleads anyone reading or calling it. The name should say plainly that this is the one fault-log UI update, and callers should keep working.

Right now UpdateUI_ErrorLogQuery2 is a public method that fills dgv_showFltLogInFLQ with the fault-log data. It is called from the task-completion handler when m_bEnd_oneTask is set and m_nErrorCode_oneTask is 0. The "2" suffix carries no meaning and hints that another version exists, which it probably no longer does. I'll drop the suffix and rename it UpdateUI_ErrorLogQuery. I'll update the call site in the same change, so behaviour stays identical. I'm renaming rather than adding a wrapper, because a second name for the same work would keep the confusion alive.

Before renaming, I still need to check that no other method called UpdateUI_ErrorLogQuery already exists in this class. Its own summary comment, 更新UI故障日志的展示, reads the same, so a clash would mean a duplicate or an overload. Because the method is public, I also need to search the rest of the project, and any designer or reflection-based references, for the old name. No test is really needed beyond a successful build and a check that the grid still fills after a successful query.